The SPI support tool cannot replay a saved sequence of register writes. A device's configuration may name a macro group, but nothing loads it, and the main window offers no way to run macros or to open an editor that records control changes into them. Users want a "Macros" menu with "Run Macros" and "Macro Editor". The main menus should also respect the configuration's list of inhibited menu items, so some actions, such as editing a protected macro group, can be switched off. The Tools menu's visual config editor should stay available only when it actually is.

Today `Init` sets `VisualCfgEdTSMItem.Enabled` from `dCtrlr.Cfg.VisualCfgEdIsAvailable` once, before the SPI cfg is even read. Nothing else in the form decides whether a menu item is enabled. That works for one item but does not scale. Whether an item is allowed can change whenever a different device cfg or macro group is loaded. For example, loading a protected group should lock the editor, and the tests expect `LaunchMacroEditorMItem` to appear in `Cfg.MenuInhibitorsList` afterwards. Rather than toggling items at every load site, I want a single `DropDownOpening` handler on each top-level menu. It re-evaluates every child each time the menu opens: an item is disabled if `MenuInhibitorsList` names it. The visual editor keeps its extra availability check. That lets me drop the one-off line in `Init`. The designer file has to attach this handler to File, Device, Macros and Tools, and add the Macros menu itself.

For loading, the device cfg read probably fills `Cfg.MacroGroupFilename`. So after `ReadDevCfg` and `ReadDeviceCal` I read the macro group, but only when a name is present, since many devices have none. The reset path that clears `Eng`, `EngADC` and `EngAUX` before `LoadDevCfg` must also null `MacroGroupFilename`. Otherwise a device without macros would inherit the previous device's group. `ReadMacroGrp` presumably updates the inhibitor list, which I still need to confirm.

"Run Macros" calls `Control.RunMacros(false)`, the same call the editor's Run button uses. The editor is kept as a single instance in `Cfg.MacroEditorDlg`, created on first use and shown again afterwards. The dialog clears that field and stops recording when it closes, so reopening builds a fresh one. The tests should check three things. Reading a protected group gives the same macros as the plain file and inhibits the editor. Running a macro leaves its values both on the board and in the controls. Recording adds a control change to the selected macro.